The string-to-Number parser in StringNumber.GetNumber uses meaningless local names such as num and num2. They hide which value is the unit index and which is the leading digits, so the code is hard to review. It also converts a value to a string that is probably already a string. Please make the code readable, in line with the naming cleanup elsewhere in the project, without changing what any input parses to.

GetNumber has two paths. For a plain digit string, it works out a unit index from the digit count: length divided by three, minus one when the length is an exact multiple of three. If the string is longer than three digits, it parses the leading group, which is three digits when the length is a multiple of three and otherwise the remainder. It rounds that to two places. For a suffixed string, it matches the suffix against GlobalConst.Units and keeps the last match, leaving 0 if nothing matches. Today num holds the unit index and num2 holds the leading group, so I am renaming them to unit and leading. That is the same kind of renaming the BigInt code is getting, where Reduce becomes Subtract and Compare becomes GreaterOrEqual. I am renaming rather than splitting the method up, so the diff stays a pure readability change.

The .ToString() on numStr looks redundant because numStr is probably already a string. I need to confirm its declared type before I drop the call, so that double.Parse still binds to the string overload. Behaviour must be identical. A test should pin down that "1234" gives 1 with unit 1, "123456" gives 123 with unit 1, and "999" gives 999 with unit 0. It should also check that an unknown suffix gives unit 0, and that when two units match, the later one wins.